The bond calculation services each pick a different database when they read the server date. This file uses DBN.ECHO, and the others use DB_PELRORIO, PELRORIO, DEFAULTDB or BONDLINKDB. As a result, default settlement dates and call cut-offs can come from inconsistent clocks or unavailable connections. Every server-date read should come from one agreed common database.

In this file, two places ask the factory for an accessor on DBN.ECHO only to call GetServerDateTime. The first fills a blank settlementDate through Core_Date.PelroRioDate. The second computes the call cut-off as server date plus callDays, with callDays defaulting to "30". Nothing else is read through those accessors, so the choice of database matters only for whose clock "today" is. Sibling bond calculation classes do the same thing with different DBN members. If those databases sit on different servers or time zones, the same bond could get a different default settlement or call cut-off depending on which service handles it.

I'll point both reads at DBN.CommonDBName, matching the other calculators. I'm not adding a shared helper, because the surrounding code inlines the factory call everywhere. The date arithmetic and the callDays default stay untouched. It's worth checking whether ECHO is still used elsewhere in this file, and whether any using directives become unused. A test should pin down that a blank settlement date and the callDays cut-off both derive from the common database's server time.